The timeline's timescale tier objects (TopTier, MiddleTier, BottomTier) are awkward to use. Their height, bounds and "needs recalculation" state can only be reached through getter and setter method pairs. Several related members have opaque names, such as h(), arz(), asa(), RowsRectangle and HeaderBottom. That looks foreign next to the rest of the WinForms API and is hard to read and maintain. The tiers should expose these values as ordinary .NET properties with clear names, and every caller in the timeline should use them. Layout, painting, hit-testing and range selection must behave exactly as they do today.

Today the header layout code asks each tier for its size with calls like TopTier.SetHeight(...) and GetHeight(). It positions tiers with SetBounds/GetBounds and gates the unit recalculation on BottomTier.IsDirty(), clearing it afterwards with SetDirty(false). Tier heights come from the tier font's GetHeight() plus 14, and a hidden tier gets height 0 and Rectangle.Empty bounds. The header height is the sum of the three tier heights. In the bounds pass, each visible tier sits below the previous one with a one-pixel gap. None of that logic is wrong. The problem is only the shape of the API, which pushes callers into method-call noise and hides simple state behind accessor pairs.

I am turning these accessors into properties on the tier type: Height, Bounds and a boolean flag for the pending recalculation. Then I update every use. In this file the changes are the five height assignments and the header-height sum. They also cover the recalculation gate and its reset at the end, plus the five Bounds assignments in the bounds pass. The mixed use of MiddleTier and the middleTier field when advancing tTop stays as it is, since both refer to the same object. I could keep the methods and add properties beside them, but two ways to read the same value invite drift. I would rather have one surface.

The flag needs care. The comment says the recalculation runs once the bottom tier is marked dirty and that clearing the flag makes it run once per change. The new property is named IsValid, yet I keep the same truth sense the old IsDirty() had: true enters the block, and setting it false at the end clears it. That name reads opposite to the comment, so I still need to check the tier's setters to confirm that whatever marks the tier for recalculation now sets IsValid to true. Otherwise the day adjustments, Redraw and ResizeControl would silently stop running.

Switching from Font.GetHeight() to Font.Height is a small behavioural risk. GetHeight() returns a float that the cast truncates. Font.Height is an integer and probably rounds up, so a tier may come out a pixel taller for some fonts and DPI settings. That would shift the header height and everything laid out below it. I accept this for consistency, but I note it as the one place where output can differ.

Other files have to move with this. The week-number drawing reads TopTier.Bounds, MiddleTier.Height and BottomTier.Bounds.Height. Mouse handling, header hit-testing and SelectedRange invalidation replace RowsRectangle and HeaderBottom with Bounds and Bounds.Bottom. The base header accessor h() becomes GetHeaderHeight() in row layout and interval background painting. The tier snapshot helpers arz/asa become ResetDisplay/ApplyDisplay, and the scrollbar comments now use Min, Max, Value and LargeChange. RowsRectangle and Bounds must describe the same area for those swaps to be neutral, which needs a look in the tier class. Any remaining callers across the project also still need a check.

Tests should pin down several things. The header height must equal the sum of the visible tier heights for one, two and three tiers, and hidden tiers must report zero height and empty bounds. Tier bounds must stack with the one-pixel gap. The bottom-tier recalculation must run exactly once after a change that marks it and not again on the next layout. Clicks inside BottomTier.Bounds must still start a range selection, and the header hit-test must cover the same area as before.